The trophy room, the results screen and the level-info dialog load art and prefabs by name at runtime. If one of those assets is missing or renamed, nothing notices until the game breaks on screen. The data tests should catch a missing or wrong-typed asset for every item.

The data test already checks that each target's Asset matches the asset of the item it refers to, via GameData.GetItemByID. It never checks that the assets those screens load by name exist. The trophy room builds names of the form "trophyroom_" plus the item's asset, and it also uses a background named "trophyroom_BG". The button and celebration animations are loaded from a GameAssets/ path. A renamed file or an item with no art would only show up at runtime.

I'll extend the existing test rather than add a new fact, since it already walks the item data. For every item in GameData.items, plus the background, I load the name through LocalResources.CreateAsset with an empty first argument. The test asserts the result is assignable to Texture. That also fails on null, and it catches a wrong asset type.

For the fixed prefab list (ButtonAnimation, ContinueButtonAnimation and the three Anim_Celebration_Body variants), I assert the exact type GameObject. The test must pin down both that each asset exists and that it has the right type.